RestoreACL only finds its SetObjectSecurity.exe helper when the process happens to be started from the program's own folder. Launched from anywhere else, it quietly returns ACL_NOT_APPLIED. The helper should be found next to the program no matter what the working directory is.

Right now RestoreACL builds the helper path as Directory.GetCurrentDirectory() plus a backslash plus MS_OBJECT_SECURITY_BINARY. The File.Exists check then fails whenever the working directory is not the install folder, so nothing runs and ACL_NOT_APPLIED comes back. That happens with shortcuts, scheduled tasks or a shell in another folder. The helper ships beside the program, so I'll resolve it from AppDomain.CurrentDomain.BaseDirectory. I'll use Path.Combine instead of hand-concatenating a backslash, because BaseDirectory usually ends with a separator. The rest stays as it is: the arguments, and treating only exit code 0 as applied.

The existing test sets the current folder to the base directory before calling RestoreACL, and that step now has to go. Its last assertion also flips. After switching the current folder to a fresh, empty directory, RestoreACL should still find the stub beside the test assembly and return FIX_APPLIED. I'll rename the test to match, and the class comment should no longer claim RestoreACL reads the current folder.